When a self-service order (AutoPagoPedido) is invoiced on a fiscal printer, the invoice probably does not carry the number the printer assigns. The regular sales screen does get it. Self-service invoices should get the printer's invoice number in the same way, so that the stored records match the fiscal document.

Right now the invoicing path in AutoPagoPedido reads the exchange rate, the amount paid and the order number, then goes straight into StarInvoiceService. Nothing asks the fiscal printer for the next invoice number first. The comment I am writing says the ventas flow reads it before PagoNew, and that read fills NFacturaGeneral. Here that value is probably stale or unset when the fiscal branch runs. The likely result is that the saved invoice and the printed fiscal document disagree.

The fix is to follow ventas. When Pfiscal is true, I call Fiscales.Get_FuncionesPF with ImpFact and 0 right before StarInvoiceService. That keeps a single source for the number. Deriving it from the database would drift from the printer's own counter. Non-fiscal sales take no new path. I still need to check that Get_FuncionesPF with argument 0 is really the number query ventas uses, and what happens if the printer doesn't respond. A test should pin that NFacturaGeneral matches the printer's number when a fiscal self-service invoice is saved.